The shared base for the streamed planner XML reply readers keeps the path of currently open elements in a protected field with an opaque name, "asq". Every reader built on it (departures, lines and stops, trips and others) matches against that field constantly, and its own documentation has to explain what it means. Anyone writing or reviewing a reader has to stop and work out the name first. I want the field to have a clear, self-describing name that fits the class's naming style, used the same way across all readers and comments. Parsing behaviour must stay exactly the same.

Right now the base class builds the element path in a protected string called asq. StartElement appends "/" plus the local name to it and then resets _innerText. Because the field starts out null, the first root element yields "/efa". EndElement compares asq against fixed paths to pick up parameters, errors and messages under /efa. At the end it removes the last "/" segment with Remove(LastIndexOf("/"), localName.Length + 1). Self-closing elements are skipped in ParseResponse, so they never touch the path. The logic is fine. The only problem is that nothing about "asq" says "current element path", so the summary and the field doc both spell it out.

The fix is a plain rename to _currentPath. The underscore prefix matches its neighbours _innerText, _currentParameterName and _currentError, and the name says what the field holds. I'm keeping it a protected field rather than wrapping it in a property. The subclasses both read it and rely on the base mutating it, and a property adds nothing here. I'm also not taking this chance to rewrite the path tracking as a stack of element names, even though the string trimming in EndElement invites that. That would be a behaviour change, and this should be a pure rename that anyone can review by eye.

Since the field is protected, the rename ripples into every subclass. The departure handler uses it in StartElement to clear _values and _notes on POINT_PATH or DEPARTURE_PATH. In EndElement it uses it for the Equals and StartsWith checks and to derive the _values keys via Substring. It also appears in the catch block's "xPath=" log line. The line/stop handler and the trip handler follow the same pattern with their own path constants, and there are probably more readers built the same way. I'll search the whole solution for every "asq" token, including string concatenations in log messages, so nothing is left referring to the old name. It's also worth checking whether anything outside this solution derives from the base class, because such code would stop compiling. Reflection by field name seems unlikely but deserves a quick look.

The comments need the same treatment. The class summary, the warning that overriding EndElement must call the base because only the base trims the path, and the notes in ParseResponse and StartElement all mention asq by name. They should name the new field so the explanations stay accurate.

As for edge cases, there are none in the logic because nothing runs differently. The null start still concatenates to "/efa". The trimming arithmetic is unchanged, and error codes still go through int.Parse while message codes use TryParse. The one trap is a subclass that keeps a local or field with a similar name and accidentally shadows the base field after the rename. I'll make sure each override's references resolve to the inherited field.

A test should pin down that parsing results are identical. I'd feed a reply containing /efa/pas/pa with a sessionID parameter, an /efa/ers/err block with mod, co and u, and an /efa/msgs/msg block with mod, ty, co and tx. Then I'd assert that the session, error and message collections are filled as expected. For at least one subclass, say departures, a small reply should still produce its departure point and departures, including nested notes and next stops. That proves the subclasses still see the path the base maintains. A self-closing element in the input should leave the results unaffected.